The Michigan city tax pages have no test coverage for two save paths that are easy to break. The first is the city adjustments page, reached by editing a city from the city list. A user can enter a nonresident gain or loss there even when the city has no resident type, and that value needs to reach storage. The second is the Detroit resident return's first page. A user can type another city's name there, and a name with an apostrophe, such as ST. MARY'S, has to be saved exactly as typed. The page must then move on to page two. Add tests that lock in both behaviours.

The existing tests in this class copy the MISAMPLE.xml sample into a uniquely named return. They open a page by its form name through Open, drive controls through Find, advance with SaveAndContinue, and check the saved value with Stored(field, table). I follow the same pattern so the new tests match their neighbours. I don't add any new helper.

For the adjustments case, OLTSTMICityCFAdjustments can't be opened directly in a useful state. The user gets there from OLTSTMICityTaxMain by selecting a row in lvwCFMulCityInfo and clicking cmdCityCFEdit, so the test does the same. The exact number of pages between the edit button and the adjustments page probably depends on the city's setup in the sample, including whether it has a resident type. So I keep calling SaveAndContinue until Page finds the adjustments page, capped at five attempts, rather than hard-coding a count. If the page never appears, Find on txtMiCFNrGainLoss should fail, and that is a clear signal. After entering 1500 and saving, I assert that mi_cf_nr_gain_loss in mi_city_cf_excladj_gain holds "1500". This pins down that the gain is stored even without a resident type. The sample's first city probably lacks one, but I still need to confirm that.

For the Detroit case, I open OLTSTMICityDT1040RPG1 directly and put "ST. MARY'S" into txtMiDtResOthcityDesc. The apostrophe is the edge that matters, since the value must round-trip unchanged. I then check two things. First, mi_dt_res_othcity_desc in mi_city_dt_form5118 equals the input exactly. Second, OLTSTMICityDT1040RPG2 is now present, which shows that saving didn't stop navigation. Both tests dispose the form at the end, and each one uses its own copied return so they don't interfere with each other.